In MoveState2, the result of `_parent.GetOpDirection()` is stored in a variable named `oppenentPos`. The name is misspelled, and it suggests a position when the value is a direction. That misleads anyone reading the vertical-velocity condition. The name should say what the value actually is, and movement behaviour must stay exactly the same.

MoveState2 eases `_velocity.x` toward `moveDirection.x * moveSpeed.x` every frame. It then reads `_parent.GetOpDirection()` into `oppenentPos`. `_velocity.y` is lerped toward `moveDirection.y * (moveSpeed.y + 0.49f)` only when that value's y is below 0.619f and `moveDirection.y` is below -1.471f. Otherwise `_velocity.y` keeps its last value. The local's name is misspelled, and it implies a position while the getter returns a direction. Someone reading the threshold check could then think about it in world coordinates instead of as a direction component.

I am renaming the local to `opDirection` so it matches the getter. Renaming the getter itself would touch other callers, which still need a look. The thresholds, the comparison operators and the lerp stay as they are. This is a pure rename. A regression check should pin down that `_velocity.y` changes only when both conditions hold and stays put otherwise. In the same pass, UltimateMoveState's effect spawners get a matching cleanup: `p` becomes `effect`.